The comment before the text-box sizing step says the width limit at SP+192 and the height at SP+200 are raised so they never end smaller than the content. The code actually caps them. Please correct the comment so readers are not misled about the clamping direction.

The code under this comment reads SP+136 (the widest line) and S5+72 (the line height). It then multiplies the line count at SP+144 by that height and loads SP+192 for the comparison. The comment claims SP+192 is raised to the widest line and SP+200 to the computed height, so neither ends smaller than the content. In fact the comparisons keep the smaller value: SP+192 becomes min(SP+192, SP+136) and SP+200 becomes min(SP+200, lines × S5+72). The comment has the direction backwards.

The fix is to reword it as "lowered" and "neither ends larger than the content." I'm changing the comment only, not the arithmetic, because the code's behaviour is the intended one. Several sibling copies of this routine carry the same wrong wording ("raised", "at least", "larger", "minimum"), so I'm correcting them together. Since no behaviour changes, there is nothing new for a test to pin down.